After choosing a stop from the near-to-me list, opening its map, going Back and then Up, the list comes back broken: rows lose their distance and line details. Returning this way should show the list whole, with every stop's distance and its lines.

The fragment keeps one CancellationTokenSource for its whole life. OnPause cancels it, and each later OnResume passes that same, already cancelled token to NearToMeVM.GetLocation before running GetNextDepartureCommand. A first visit works. Once the fragment has paused, for example while the stop's map is open, the location lookup on resume starts out cancelled. That probably leaves the rows without a position to measure distances from, and without their lines. The doc comment on the field even states this behaviour. I will make each resume start a new token source. OnPause still cancels the current lookup, and the next resume is not tied to the old one. Simply not cancelling would leave lookups running while the fragment is paused.

To cover this, I will extend RadiusFromSettingsDecidesTheStopsListed. After Euston is picked and shown, the test opens the map from the menu, goes Back, then Up, waits, and asserts that every row has a stationDistance in metres followed by an Identifier. The comment above the test also needs to mention this.